The FixHotCaseInfo repair endpoint under CaseManage needs to cope with an event whose work order has a 现场勘查 (site survey) step in the operation history but no matching handling record in the records table. The existing test never sets up that situation. It also only checks the response text for "Exception", so an error response would not be caught. The repair should pass over such an event, still return a normal OK response, and go on filling the hotline fields for the complete events.

At present the test sets up several events, each with a 工单历史操作记录表 survey step and a matching row in the Records table holding HOTXX_40, HOTXX_47 and HOTXX_48. It calls Site.Get on FixHotCaseInfo and only asserts that the body does not contain "Exception". It then checks that the timely case gets "..及时", the surveyor name and the damage text, that the late case gets "不及时", and that an event the hotline does not hold is not added. Every survey step it creates has a handling record behind it. So the code path where the record lookup finds nothing is never exercised. That is probably where the endpoint can fail, for example by reading a field from an empty result.

I want to add one more event, built with ProjectFlowData.Unique("XF"). It gets an Events row, a 工单流程状态表 link to a "-GD" work order, and a survey step in the history, but no Records row. Checking the body text alone is too weak, because a server error page might not contain the word "Exception". So I switch to Site.Send with GET, dispose the response in a using block, and assert the status is HttpStatusCode.OK with a message saying the unrecorded survey step is passed over. Then I read the body through Site.Read and keep the no-"Exception" check.

The assertions that follow must still hold. They show that skipping one incomplete event does not stop the others from being updated. Whether the endpoint itself needs a guard for the missing record still needs a look at the service code.